One test in the text area client tests reaches deep into private members to check that a field removed through the view configuration stays out of the user's preferences on the server. It finds the highlights view and menu handlers by name, sets private state, invokes private methods and reads the saved preferences file directly. Any rename or restructuring inside those classes breaks it, even when the behaviour is unchanged. I want this test gone from the suite, so that internal refactoring of the text area views stops breaking tests.

The test opens the application with a text area and takes the highlights view out of the TextAreaView's private `_childViewCollection` hashtable. It sets the private `_viewForWhichTheContextMenuIsShown` field and calls the non-public `OnMenuItemConfigClicked` handler. It then reads the private `_formViewerControl` from TextAreaConfigurableControlBaseView, finds the binding whose value contains "StudyDescription", removes it through `PerformConfigurationAction`, and invokes `OnMenuItemApplyConfigClicked`. After that it persists form definitions, takes the private `applicationModel` from the ApplicationController to save preferences, and parses `preferences.xml` in the login's data folder. It asserts that the "PerformedStudies" form definition no longer contains "Study" but still contains "Body part".

Almost every step depends on a private field or method name, or on the exact layout of the preferences XML. The behaviour being checked is sensible. The way it is checked ties the test to the implementation, so renaming a handler, switching the child collection away from a Hashtable, or moving the form viewer control would all break it while users see no change. Rewriting it against a public surface could be worth doing, but the view classes do not obviously expose a public way to drive configure and apply. Inventing such a surface only for this test is a bigger and separate decision. Deleting the test is the narrow step.

Once the method is gone I need to check what it leaves behind. `OpenWithTextArea`, `Close` and the `All` helper below it are probably still used by other tests in the class, but I should confirm that before leaving them. The file's usings for `System.Reflection`, `System.Linq` and the namespaces that supply `HighlightsView`, `IConfigurableView`, `TextAreaModel` and `ApplicationModel` may be used only by this test. Unused usings would not break the build, but tidying them keeps the file honest, and I want to check each one rather than guess.

Removing the test means nothing here still checks that a removed field stays out of the saved preferences for the right use context. Nothing else changes in code, so no new test comes with this. If that guarantee is later pinned down again, it should be at the model level. A good test would persist a form definition without a field and check the stored definition, without reflection over view internals.